Today the weapon prefab table holds only the weapons the loot needs, and the Pooly holds only the HUD's pool items. The player's jobs need a charged hammer, a thrown grenade and an auto-aiming nail gun to be available by name, along with what they spawn: the flying grenade, its explosion, nails and muzzle flash. Without these, the attack kinds beyond the bare hand cannot be exercised or tested.

Right now WeaponPrefabs fills WeaponManager.m_weaponPrefabDictionary from Pickups.Weapons() alone, and Pools fills the Pooly's item list from Effects.HudPools() alone. When a weapon such as the grenade spawns its pooled grenade by name, nothing is registered under that name. The player-job tests also take prefabs straight from the weapons' own table when equipping. So I'm putting the three weapons, each built as it lies on the ground, and their pool items in a new Host.Weapons file. It exposes Prefabs() and Pools() the same way Pickups and Effects expose theirs. Keeping them separate from Pickups fits the plan that issue 12 later adds every other weapon there.

This file then only concatenates the two sources in each method. The doc comments should say which source is which. One edge case is a key clash: Build.Dict will probably reject or overwrite a name that both Pickups and Weapons define, so I need to check that the loot doesn't already define RocketHammer, Grenade or NailGun. Pool names "Grenade" and a HUD item could collide the same way, so that also needs checking. A test should equip each weapon and find its spawned pool item by name.